The FOB-SDe/TDCe link control does not build against the I/O manager: the automation and diagnose interfaces it claims to implement, and several names it uses, do not resolve. It should compile and respond to configuration, device-write and diagnose calls from the host.

The control already has the logic: SetPN takes a config node and a parent node, WriteDeviceSettings pushes the settings, and HandleDiagnoseRequests and HandleDiagnoseResult deal with diagnosis. But ITSAutomationControl and IDiagChild in its base list name no type here. The interfaces the I/O manager calls through are iomid and iomih, whose members (iomax, iomay, ionl, iomac) have unclear names. I can alias the readable names to those interfaces at the top of the file. Then I implement each member explicitly as a one-line forward to the existing method. That keeps the public methods and their callers unchanged and keeps the unclear names off the class's public surface. Renaming the methods to match the interface would spread those names through the file, so I avoid that.

InitializeComponent sets up label31 but nothing declares it. Making the class partial lets a small companion file declare the field. A global-usings file maps the other readable names the page uses, such as OpenPowerPack, the tree helper, the hex viewer and NeedsDataHandler, to the manager's types. I still need to check that iomax's parameters really line up with SetPN's (configuration node, then context) and that ionl receives an IDiagnoseProvider. A test should build the project and then call each interface member on the control, checking that the matching method runs with the same arguments.